When a serial-port command in a user's program fails, the error is reported against the wrong line. This covers no port configured, an unterminated or empty literal, a target that is not a text variable, and a missing comma. The editor then points somewhere other than the offending command, which makes these errors hard to track down. Each of these serial errors should name the line currently being executed, the same way the interpreter reports its other run-time errors.

The serial handlers in this partial class of FrmTela1 raise their errors through errado, passing Indice_1 as the line. Those errors are 79 when NomePortaSerial is "nenhuma" or BaudPortaSerial is 0, 23 for a literal without a closing quote or an empty name, 35 when localiza_variavel finds that XTIPOVAR is not 2, and 24 when no comma is found. The interpreter loop in executa now walks M() with the field i and hands each line to Executa_Comando. Some of its own errors, such as errado(31, "", i) for a missing FIMROTINA, already use i. Indice_1 is probably no longer kept in step with that loop, so these handlers report a stale or unrelated line.

I could copy i into Indice_1 before each dispatch. That would keep two counters that must always agree, and a missed update would bring the same bug back. It is cleaner for the handlers to read i directly, since it is the one position executa advances. The handler checks each error and then exits straight away with Exit Function, so i still holds the current line when errado is called. Every errado call in these serial routines has to change, including the early port check. Other command handlers may still pass Indice_1, and they still need a look.

A test should run small programs that each trigger one of these errors inside a ROTINA. Examples are ABRA_SERIAL with no port configured, RECEBA_SERIAL into a numeric variable, a literal with no closing quote, and an argument list missing its comma. Each test should check that the reported error number and line match the command that failed, including when that command is not the first line after ROTINA.